The installer leaks OS handles, and its auto-launch gives up too early. The cmd.exe process started for admin commands is never released, and the registry key opened when looking up product codes for an upgrade code stays open on the early-return paths and on one other branch. Auto-launch with credentials stops at the first port that throws, even when a later port would answer "success". Every configured port should get a try, and nothing should be left open.

The admin command helper calls Process.Start for cmd.exe, maybe waits for it, and then drops the Process object without disposing it, so its handle stays open until finalization. Wrapping it in a using block fixes that. WaitForExit still runs only when wait is true, and the log line after it is unchanged. In GetUpgradeCode the productCodes key is disposed only at the end of the main branch. The two early returns, one for a single product code and one for more than one, skip that call, and the branch where the outer condition fails never disposes a key that was opened. A single using around the key would be tidier. I'd rather keep the existing branching as it is, add an explicit Dispose before each return, and add an else-if that disposes the key when it is non-null. This is the smallest change that covers every exit without reshaping the method.

In TelritorServiceForAutoLaunchWithCredentialsNancyCall, any exception inside the loop returns false, so one refused or timed-out port stops the search. The catch should continue to the next port. Once every port has failed, control falls through to whatever the method does after the loop, which I should confirm still returns false. The doc comment says failures stop the search, so it needs updating to match.

A test should check three cases. If the first port throws and a later port returns exactly "success", the result is true. If every port throws, the result is false. A response body other than "success" still does not count.